The Bootstrap helper closures for pools and tasks call members that the Pumpkin types do not have: a pool field `i` and a task method `upd`. The pool and task types expose `index` and `Update()` instead, so these callbacks do not line up with the types they drive. They should use the real members and behave as before.

Several small closure classes here reach into Pumpkin types:
- The pool closer compares the slot number `j` with the pool's current position and calls `closef` only for slots strictly past it.
- The TaskArr step updates a task and then sets `_flag` on the array to true.
- The two manager loops update a task while its `flag` is true, and otherwise move it into `tempTasks`.

Pumpkin's `Pool` keeps its position in `index`, which its constructor starts at -1, and `Task` has an `Update()` method. The names these closures use, `i` and `upd`, do not match either, so the code points at members that are not there.

I could add aliases to the Pumpkin types, but that leaves two names for the same state. Pointing the callers at the existing members is smaller and keeps one API. The strict `>` comparison and the flag handling stay exactly as they are.

Other files in this set change too, so I still need to search the project for any remaining uses of `.i` or `upd()`.

A test should pin down three things:
- Resizing or clearing a pool closes only slots whose number is greater than `index`.
- Stepping a TaskArr runs each task's `Update` and leaves `_flag` true.
- A manager updates flagged tasks and moves unflagged ones into `tempTasks`.